In GameConsole, the side-mask setup keeps a local `fileset` variable that is used only once, to reach the WIDE_FADE composition. It is clutter that makes the mask creation harder to read. I want it tidied up without changing how the side mask is created or configured.

The side-mask setup first calls disposeSideMask. It then stores AEU.FileSets.GAME.CONSOLE in a local named fileset. The only use of that local is fileset.CompList.WIDE_FADE, passed to DraveBex.AEItemCreator.CreateAEPlayar along with the console spawner's screen manager. A one-use alias adds a name without adding meaning, so I'll drop it and write the full path at the call site. Adding a `using` alias at the top or renaming the local would only move the indirection around. The path is short enough to read inline.

Behaviour must stay exactly the same. The same composition is passed to CreateAEPlayar, and the priority assignment (PR_SIDE_MASK), the Loop wrap mode and the dispose-first guard remain as they are. A blank line from the old declaration will probably stay behind, which is harmless. No test change is needed beyond checking that the side mask still appears, loops, and doesn't leak when set up twice.